The "past week" filter on measurement records leaves out records that started today. If today is the 10th, only the 3rd through the 9th match. Users expect today's measurements to appear in the past-week view, so the range should run up to and including today.

Right now the past-week range starts at `beforeOneWeekBegin`, which is `todayBegin.AddDays(-7)`, and ends at `todayEnd`, which is just `todayBegin`. The comment says the range is "up to, but not including, today". So a record whose `MeasureStartDate` falls anywhere on today gets dropped. The this-week range nearby already uses `AddDays(1)` on its end day so that its last day counts. I'll follow that same pattern and set `todayEnd` to `todayBegin.AddDays(1)`. That keeps the comparisons half-open rather than trying to pick a 23:59:59 cutoff.

I still need to check how `todayEnd` is compared further down. If it's strictly less-than, the new end takes in all of today and stops right at midnight of tomorrow. The comment should be reworded to say the 3rd through the 10th pass. Tests should cover a start time at 00:00 today and one late today, which should both pass now. Midnight tomorrow should still fail, and start times seven days back should still pass.